The generated NSX Policy cmdlets, including the port discovery binding patch cmdlet, declare their "Invoke" verb through the wrong PowerShell verb group. The project should build cleanly, and every cmdlet should still be exposed under the same Invoke-prefixed name.

Each of these cmdlet classes, including InvokeOrgsOrgIdProjectsProjectIdInfraPatchInfraPortDiscoveryBinding, builds its CmdletAttribute from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to VerbsLifecycle. VerbsCommon holds Get, Set, New and similar verbs, so VerbsCommon.Invoke probably does not resolve and the build fails. I could write the literal string "Invoke" instead. I prefer VerbsLifecycle.Invoke because it keeps the approved-verb constants that the rest of the attribute style relies on. It also yields the same "Invoke" string, so the exported command names stay the same.

Nothing else in the attribute changes. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType declarations all stay as they are. The same substitution has to be made in every generated cmdlet file that uses the pattern, including the GlobalInfra, Infra and VPC ones. I should search the whole project for any remaining VerbsCommon.Invoke. A test should check that the assembly builds and that each cmdlet's VerbName is "Invoke" with its noun unchanged. For example, Invoke-OrgsOrgIdProjectsProjectIdInfraPatchInfraPortDiscoveryBinding should still appear when the module's commands are listed.